The nurse special record view has three problems. When switching patients, the custom column names from the previous patient can come back even though the headers are blanked. When a revision is replaced within the default hours window, every later revision in the same pass also loses its red text, instead of only the next shown one. Rows for the group may also drift out of step. A record with no signer crashes the view on its first row. Each patient's record should display correctly and without errors.

The clear routine sets `HeaderText` on `m_dtcCUSTOM1` through `m_dtcCUSTOM5` to empty but leaves `m_strCustomColumn1` to `m_strCustomColumn5` unchanged. Those fields probably feed the headers again later, so the old patient's names reappear. I'll clear each field in the same assignment as its header, so the two cannot get out of sync.

In the revision loop, when the next revision follows the current one by fewer than `intNurSpecicalRecordDefaultHours`, the code sets `bolEditByNurse = true` and continues. Nothing resets the flag, so as the existing comment says, no later revision in the call gets red text. I want the suppression to apply only to the next revision that is actually built. So I'll reset the flag at the end of each pass that builds a revision. The `continue` skips that reset, which carries the flag forward exactly one shown revision. The skip path also doesn't advance `GroupTempIndex`. That index probably walks `dtGroupCol` in step with the revisions, and the trailing while loop uses it against `dtGroupCol.Count`, so skipping without advancing probably misaligns groups. I'll increment it on the skip; this still needs a check against how the index is advanced elsewhere.

For signers, `sign == 1` reads `objCurrent.objSignerArr[0]` with no check, which throws when the array is null or empty. I'll add null and length checks to that same condition, so an unsigned record's first row just doesn't get the signer's last name.

Tests should cover several cases. After switching from a patient with custom columns to one without, headers and the stored names should both be empty. Among three revisions where only the first pair falls inside the hours window, only the revision right after the skip should lack red text. Group rows should stay matched to their revisions. A record with a null or empty signer array should render without an exception.